The wrapper bindings for the save interface do not build. The nested load helper class declares accessors and methods that refer to native field and method handles that do not exist. The bindings need to compile and resolve those members at runtime so save loading works through them.

The nested class `__c__DisplayClass124_0` inside `SaveInterface` has accessors for `request`, `result` and `ioResult`. It probably also has a constructor and the `_LoadInternal_b__0` method wrapper. All of these look up their native handles through static `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` members, and the class never declares those members, so the references don't resolve. I will declare them as private static readonly `IntPtr` fields, the same pattern `ChangeSlotRequest` uses for `m_callback`. That keeps every generated wrapper consistent and avoids a one-off lookup scheme.

Declaring the fields is not enough on its own. Something has to assign them, most likely a static constructor that gets the nested class pointer and calls `GetIl2CppField` or the method-info lookups. I still need to check whether this class already has one. The names passed to those lookups must match the native member names exactly. Otherwise the handles come back zero and the accessors read from the wrong address.

Other parts of the build also need attention. The request classes need pointer constructors, and the `uint` casts on `il2cpp_field_get_offset` need fixing. A test should load a save through `LoadInternal` and check that `request` reads back non-null and `ioResult` carries the expected status.